The installer tests cannot find the presentation project's config folder. The project directory has been renamed from its old numbered form to the dotted name "Com.Hp.Evraria.Lfp.Ins.Presentation". The tests should locate the config under the new directory name so they can load their configuration again.

FindConfigFolder starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until one of them contains a folder named "004_ComHpEvrariaLfpInsPresentation", then returns that folder's "config" subfolder. With the folder now named "Com.Hp.Evraria.Lfp.Ins.Presentation", the old name never matches. The loop walks up to the root. There dir.Parent becomes null, and the next read of dir.FullName throws instead of giving a clear failure. The fix is to use the new name in both places: the loop condition and the returned path.

I could pull the name into one constant so it is written only once. But the smallest change is to replace the literal in both spots and keep the current structure. I leave the missing null check on dir alone here. Other references to the old folder name, such as build scripts, project files or other test helpers, probably need the same rename, and I should search for them. A test should check that the returned path ends in the new folder's "config" directory and that this directory exists.